For BSE currency scrips (exchange "B", type "U"), the tick list opened from the market watch shows wrong rates. Their ticks come in ten-thousandths of a rupee, but the list divides them as though they were paise, so the figures are off by a factor of 100. The list should show these rates in rupees to four places, the way MCX currency rows already do.

In mnuTickList_Click the divider starts at 100. It becomes 10000 only when the selected row's cEXCH is "M" with cEXCHTYPE "U", and 10000000 for "N" with "U". A BSE currency row falls through to the default of 100, so a raw value of 909600 would come out as 9096 instead of 90.96. BSE currency ticks use the same ten-thousandths scale as MCX, so the fix is to let "B" join "M" in the 10000 branch. A separate BSE branch would only repeat it. I'll update the comment on the divider to match. The 52-week high/low code in frmMarketAnalEquity makes the same M-only check, so it needs the same widening to "B". Other places that test for "M" and "U" probably deserve a look too.

The test adds a BSE currency scrip, token 2001 with exch B and type U, to the watch and feeds it one tick at 90.96. It selects the row, removes the scrip from g_ChatScripDetail1, and opens the tick list. It should then assert that the rate column shows exactly "90.9600": four decimals, not scaled by 100.